The Observability part still leaves out several pieces its module normally provides. The monitor cache, the cascading application-instance deleter and the manifest artifact-size recorder are never registered, so anything depending on them cannot be resolved. Manifests and JSON patches always go to the attachment store, even when StoreKLOSManifestsInTheDatabaseFeatureToggle is switched on, so turning the toggle on has no effect. These should be wired in the way the module wires them: the database-backed stores are used when the toggle is enabled, and the attachment store remains the default. The class summary should then list only what is still missing.

Right now `ObservabilityParts` registers `AttachmentStoreManifestRepository` as both `IAttachmentStoreManifestRepository` and `IManifestRepository`. It does the same for the JSON patch repository. A comment explains that the database-kept manifests are left out, so the attachment store keeps them, which matches the module's behaviour while StoreKLOSManifestsInTheDatabaseFeatureToggle is off. The class summary also lists the dashboard data source, the monitor cache, the cascading deleter and the artifact-size recorder as still outside the build. As a result, nothing that asks for `ICascadeDeleteApplicationInstances`, `KubernetesMonitorCache` or the directory-size recorder can be resolved. The toggle is also inert.

For the manifests, I keep each concrete repository under its own interface and stop binding `IManifestRepository` and `IJsonPatchRepository` directly to the attachment store. Instead I register a lambda that reads `StoreKLOSManifestsInTheDatabaseFeatureToggle.IsEnabled` and hands back either the database repository or the attachment-store one. I considered checking the toggle once while the container is built and registering only the matching type. I rejected that because a feature toggle is a runtime setting. Evaluating it at resolve time means a change in its value is picked up without rebuilding the container. The lambda registrations carry no lifetime, so they default to per-dependency. That is probably fine, since the concrete registrations also carry no lifetime. Anything that needs one specific store can still ask for `IDatabaseManifestRepository` or `IAttachmentStoreManifestRepository` directly. I still need to confirm that the toggle type itself is registered somewhere the container can reach. Otherwise every resolve of the manifest repository will fail.

I give `CascadingApplicationInstanceDeleter` a per-lifetime-scope registration, next to `ArgoCDLiveResourceDeleter`, since both work with the scoped repositories around them. `KubernetesMonitorCache` and the size recorder go in as root-scope singletons. A cache is only useful if it is shared, and a recorder that periodically measures a directory should not be created per request. The recorder's class name repeats "Manifest" while its interface does not. The reason for that is unclear, but I register it under the interface name consumers use. The recorder lives under the Telemetry feature namespace, so I bring in that using.

The recorder probably needs a directory to measure and a way to measure it. For that, the core gains an `IEncryptedAttachmentStore` exposing `RootDirectoryPath`. `DiskAttachmentStore` is additionally exposed under that interface in `CoreModule`, which keeps the single instance shared. A `GetSpaceUsed` extension on `DirectoryInfo` sums file sizes across subfolders and returns zero when the directory does not exist. That zero case matters for a fresh install where nothing has been written yet. The database repositories also gain a `KubernetesTinyTypes` alias, probably to settle an ambiguous name once they are compiled into the build.

The summary comment now names only the dashboard data source as left out. I also drop the comment about the toggle, because the wiring itself now shows the choice.

A test should build the container and check several things. `IManifestRepository` and `IJsonPatchRepository` should resolve to the attachment-store types with the toggle off and to the database types with it on. `ICascadeDeleteApplicationInstances` should resolve. `KubernetesMonitorCache` should come back as the same instance from two different child scopes. It is also worth pinning down that `GetSpaceUsed` returns zero for a missing directory and counts files in nested folders.